When a thread's code region reaches or runs past the end of the cached Flash, the copied code block comes out one byte short and the last Flash byte is always dropped. The copy should include every byte up to the end of Flash.

Right now the clamp for a thread's code region copies one byte too few. It takes CodeStartAddress and CodeSize from gateway.Cache.Threads[k]. The check uses codStart + randCount >= Flash.Count, and when it fires it sets randCount to Flash.Count - codStart - 1. With 1024 bytes, start 1000 and size 50, that copies bytes 1000..1022 and loses byte 1023. The >= also trims a region that ends exactly at the last byte, which is a valid fit.

The fix is a plain off-by-one correction. I change the check to > and clamp randCount to Flash.Count - codStart. The comment needs updating to say 24 bytes, 1000..1023. I leave the earlier clamp that moves codStart to Flash.Count - 1 alone; that case now yields a single byte.

A test should pin down a few cases:
- A region overrunning the end copies through the final byte.
- A region ending exactly at Flash.Count is copied in full.
- A start past the end gives a one-byte copy.